The controller engine identifies itself to the host by a source id, but that id is written as a bare 0 in every engine response, in the response builder, and in the check that routes Set commands to the engine. Readers cannot tell which zeros mean "the engine", and a future change could easily miss one. I want the engine's identity defined in one place and used everywhere, with exactly the same values on the wire. I also want the misleading or leftover names nearby tidied up, such as unused locals and oddly named variables, without any change in behaviour.

Today the engine marks its own messages with a literal 0. Initialize, Start and Stop pass 0 as the source in both their success and failure responses. So do the Ping reply, the Set replies for TIME and DEBUG, and every stream response (begin, receive, cancel, end). The generic error path at the bottom of the file does the same. The response builder sets SourceId to 0 whenever the sender is the engine itself, and SetValue treats a destinationId of 0 as "the engine". All of these mean one thing, but nothing in the code says so. A 0 passed as a source id looks just like the 0 offsets in the stream calls nearby.

The fix is a single named constant for the engine's identifier, used in all of these places. I mean it to keep the value 0, because the host depends on it. The message formatter turns the source id into text and left-pads it to two characters, so the engine shows up as "00". Any other value would break the host's routing. Sending and receiving need to use the same name: the response builder and every SendResponse call on one side, and the destination check in SetValue on the other. That keeps the two directions from drifting apart.

A plain constant is a better fit than other options the code might suggest. An enum member would mean casting at every int call site. Reading the id from configuration would add a failure mode for a value the protocol treats as fixed. The sender == this check in the response builder stays as it is. It still decides when the engine is speaking; it just assigns the named value now. QueryValue and any other spot that compares a source or destination against 0 probably need the same treatment, and I still need to check them. Plugin identifiers also need a look to confirm none of them can ever be 0.

While I'm in this file I'll clean up two small things without changing behaviour. In plugin loading, the result of Assembly.Load is stored in a local that is never read, and objectType exists only to be copied into ObjectClassType. I'll keep the Load call itself, because it pulls the assembly bytes into the domain before CreateInstanceAndUnwrap runs. I'll only drop the dead local and assign GetType() directly. In ExecuteCommand, the split message is called fileContent, but it is really the method name followed by its parameters, so I'll rename it to fields. The parsing and the MethodName|Param1|Param2 layout stay the same.

The related files get the same kind of readability pass. Negated length checks such as !(x.Length >= 2) become x.Length < 2, which is the same test. The switch cases lose their redundant parentheses. The misspelled _partity field becomes _parity, and br becomes baudRate. The 9600–115200 range check, the parity mapping and the four-character minimum on incoming messages are left exactly as they are.

Tests should pin down the wire format. Each engine response (initialize, start, stop, ping, set, and each stream step) should still produce "00" in the source field after padding. A Set command addressed to destination 0 should still reach the engine branch and change TIME or DEBUG. A message from a plugin should still carry that plugin's own id. Plugin loading should still fill in ObjectClassType, ObjectInstance and Version, and an ExecuteCommand with zero, one and several parameters should build the same parameter array as before.